In the I/O manager's configuration tree, the OPC UA server entry currently appears as its own top-level configuration entry, between the address books and SNMP. In the readable configuration dialog it sits below the general entry. The tree should match that dialog, with OPC UA server as a child of General, so users find it in the same place in both views.

Right now the method adds the card nodes first. It then calls iomConfigNode once per configuration entry, for General, Addressbooks, OpcUaServer, SNMP and Protection, and each call creates a sibling node. That flat call is what puts OPC UA server at the same level as General. To nest it, I need the General node itself. I am probably relying on iomConfigNode returning the node it creates, so I capture its result and add the OPC UA node to that node's Nodes collection. I build that child node directly rather than through iomConfigNode, which only attaches at top level. That means I have to reproduce what iomConfigNode sets up. The text comes from global::iomf.ioma("OpcUaServer"), the key is "OpcUaServer", and the tag is a ConfigNodeTag wrapping OpcUaServerNodeHandler. I use 98 as the image index, but I still need to check that it matches what iomConfigNode uses.

Other code, such as iomhn and iomho, finds nodes by key. If those lookups search only top-level nodes, the OPC UA node will no longer be found, so I need to check any lookup of "OpcUaServer". I also update the comment on the entry order. A test should pin down two things. First, General has an OpcUaServer child whose tag carries the right handler. Second, there is no longer a top-level OpcUaServer node, and the remaining entries keep their order.